When a field's "show" checkbox is cleared in the label editor and the project is saved and reopened, the field comes back visible again. The hidden state should survive a save/reopen so users can actually remove fields from a label.

The reader in SQL_SQLite, ReadFields, builds each fldRecord and then sets fldRecord.isUse to 1 before adding it to fldLst. The comment there says isUse is forced to 1 whatever the column held, and that this stays until there is an interface for removing fields from a label. The editor now has that interface in the field_is_show checkbox, so the override only throws away what the user chose. Whatever the database holds for isUse is replaced on load. The fix is to drop that assignment and keep the value read from the column. Forcing it to 1 only when the column is empty would keep the workaround alive for no reason. Older projects probably store 1 already, but that still needs a look.

The UI test already clears field_is_show on the first field. It skips checking isUse and has a comment blaming ReadFields for that. I'll delete that comment and extend the stored[0] assertion tuple to expect isUse equal to 0 after the project is saved and reopened.